The two opt-in checkbox labels on the ranking form show "not??cias" instead of "notícias". The accented character is being mangled, so Portuguese-speaking players see broken text on a consent prompt. Both labels should read correctly with the proper "í".

Right now `_acceptGameNewsLabel` and `_acceptBrandNewsLabel` in `RankingFormScreen` have their `text` set to literals that contain "??" where "í" belongs. Those question marks are stored in the source string itself, so every build renders them as-is. The cause is most likely that the file was saved or converted through an encoding that couldn't represent the accented character. The fix is to restore "notícias" in both literals and keep the file saved as UTF-8.

I'm fixing it in the literals and not building the character from an escape sequence. A plain literal keeps the text readable, and it matches how the other labels are written. One thing I still need to check is whether the "title" font used at size 12 includes a glyph for "í". If it doesn't, the label will still render wrong after the fix. Other strings in the project may be corrupted the same way and are worth searching for. A quick check should confirm both label texts contain "í" and no "?" characters.